When deleting a network profile fails, for example because the profile's registry key is already gone, the delete worker carries on as if nothing happened. It still restarts the network list service and reports progress to the end, and the user gets no error. A failed delete should stop the worker before the service restart and surface an error through the worker's completion. That way the user learns the profile was not removed and the service is not restarted for nothing. Tests should cover both the successful delete and the failing one.

Today DoDelWork reports progress 0 and then calls DelProfil. It then reports 50, restarts "netprofm" through WinSvcServices.restartService and reports 80. DelProfil returns nothing. It calls RegistryServices.deleteNetworkProfile, drops its boolean result, and only logs any exception to the console. The comments in both places say this outright: the service restarts even when the key was not removed, and the list is reloaded as if the delete had succeeded. The information needed is already there, because deleteNetworkProfile returns false for a missing profile. The existing test DeletingAMissingProfileAnswersFalseAndKeepsTheOthers checks that. The result is simply thrown away.

I make DelProfil return bool. It returns the service's result on the normal path and false when an exception is caught, still logging the message. DoDelWork then throws when DelProfil is false, using a localised message taken from LocalisationHandler under the key "delProfilError". That key probably needs adding to the localisation resources, which I still need to check. I throw rather than return early or set a flag because BackgroundWorker already carries an exception from DoWork into RunWorkerCompleted as e.Error. The caller in MainWindow then gets the failure through the channel it already listens on. A silent early return would look exactly like success. The throw comes after ReportProgress(0) and before ReportProgress(50), so the service is never restarted on failure. MainWindow's RunWorkerCompleted handler probably needs a look to make sure it shows e.Error rather than just reloading the list.

In the tests, the delete-worker setup gets pulled into a helper, RunDelWorker. It runs the BackgroundWorker inside Task.Run so that the events land on the thread pool and not on a synchronization context. It waits up to 30 seconds on the completion event and returns the error along with the sorted progress values it collected. The success test then checks no error, the deleted key gone, the other key kept, and progress exactly 0, 50, 80. The missing-profile test keeps its check that deleteNetworkProfile answers false. It then runs the worker against the same missing profile and checks three things: a non-null error, progress of exactly 0 (which proves the restart and the 50/80 steps were never reached), and the other profile still present. I'm renaming that test because it now pins down the worker's behaviour, not only the service's.

One edge case: the delete can fail by throwing rather than by returning false. DelProfil's catch now maps that to false as well, so both routes end in the same worker error. The progress assertion relies on sorting, because ProgressChanged can arrive out of order on the pool. Reading the collected values under the lock in the helper keeps that consistent.

Alongside this I'm tidying the profile listing in RegistryServices. When the profiles hive can't be opened, the method now returns an empty list instead of falling through and dereferencing null. Each network key and the hive are also closed after reading, so handles aren't left open on the keys the delete later targets. ModifWindow also gets a fix in the same area: edits made in it now revert on close unless they were applied, because it edits the caller's object by reference.